Sizing a network for the least material cost does not report sensible costs. When a pipe in sizing moves from its starting size to a cheaper candidate from the cost database, the output's "Total Cost Of Items In Sizing" lines and the model's total should show the starting design's cost and then the sized design's cost at the chosen size. Today the cost never follows the pipe as it changes size, so the sizing has nothing real to minimise and the report is wrong. Objects with no counted cost, and a blank energy cost, should also add nothing to the report's totals.

Today the solver fills COMPDATA.UniquePipeSet only from the model's pipes. Each PipeObj(p) gets the UniquePipeIndex for its current material, size and type, and SetPipeCosts attaches cost items to those entries. PipeItemCosts then prices a pipe from that single unique pipe. For a pipe in discrete sizing, that entry is always its starting size. Here that is steel 4 inch Schedule 40. Whatever diameter the sizing proposes, the cost lookup still returns the 4 inch price. The material cost objective therefore cannot tell candidates apart, and the sized design's reported cost is simply the starting one.

My fix is to register every size in every candidate set with the unique pipe set, next to the model's pipes, before SetPipeCosts runs. Each size should go in under its set's material, its MSize and its MType. I give these entries the negated set index as their pipe number and 0 as their pipe index, so they cannot collide with a real pipe. Each DiscreteSizeList entry then keeps its own UniquePipeIndex, so those sizes get their cost items attached through the same path the model's pipes already use. I considered re-pointing PipeObj.UniquePipeIndex at whatever size the solver is currently trying. That would mutate model state in the middle of a run and lose the starting size the initial design report needs, so I leave the pipe's own index alone.

In PipeItemCosts, a pipe whose OptimizeFlag is 3 or more asks GetClosestDiscretePipe for the candidate sizes around its current diameter and their weights. It then sums the cost items of the first two, each scaled by its weight. When the diameter sits exactly on a candidate, that is the size alone. Other pipes keep a single index with weight 1. The mass for weight-priced items was computed once from PipeUnitMass, and now it is probably better taken per unique pipe inside the loop. An index out of range or a zero weight is skipped rather than ending the whole routine as it did before.

Two smaller report problems appear once costs really flow through. GetObjCostValue hands back whatever GetCostForType stores, including the "no value" flag for objects whose cost is not counted. That flag gets summed into the report's totals, so any value below GetSpecialOutputFlags(0, True) should come back as 0. The energy cost item also multiplies EnergyCostValue by Convert_To_USDollars(EnergyCostUnits) even when the units were never set, which is the "None" case where no energy cost was entered. I will only set CostValue when UnitsExist says the units are real, and leave it 0 otherwise.

Edge cases: a candidate set with no cost database match leaves its sizes without items, and they should just price at 0. A pipe with OptimizeFlag below 3 must behave exactly as before. The caller of the unique pipe registration runs it whether or not sizing is on, and I think that is harmless. I still need to check that GetClosestDiscretePipe returns indices into UniquePipeSet, which is the DiscreteSizeList UniquePipeIndex, and not positions in the list.

The test should build the two-pressure model with pipe 1 at 1000 ft of steel 4 inch Schedule 40. It writes a cost file pricing the 1, 2 and 4 inch sizes at 5, 12.5 and 30 dollars a foot and connects it through the Database Manager. The test then defines a three-size candidate set priced from all cost databases, with a minimum flow of 0.005 lbm/sec, and picks material cost and discrete sizing on the sizing panel. After the run, it should assert that there are no messages and that the pipe ends at the 2 inch diameter. The report should show 30,000 U.S. Dollars for the initial design, 12,500 for the sized one, and 12,500 as the total of all model costs.